Bullet headshots currently triple the damage only when the target is a soldier. A werewolf hit in the head should take three times the body-shot damage, just like a soldier, so that aiming at a wolf's head pays off the same way.

The battle test checks headshot damage on the soldier only. A body shot takes him to 95 health, and a second shot aimed higher at the head takes him to 80. Because the enemy side of damage handling probably has no head check, a wolf hit anywhere likely loses the flat body amount. I want one rule that applies to both kinds of target, with the head detected by where the bullet lands. The alternative is a separate multiplier tuned for wolves, which would let the two drift apart.

The test should keep the soldier's first body shot as it is. It should then move the head comparison onto "Wolf_1_1", firing once at body height and once at head height on the same wolf. It should expect 95 after the first shot and 80 after the second, which pins the threefold factor for wolves without depending on the soldier. The test name should say that both soldiers and werewolves are covered. The blood-or-smoke effect on the wolf still needs a look.